The main window gives no view of background order synchronization. A user cannot tell whether a sync run is in progress, whether the app is up to date and online, or whether it has lost its connection to the server. We want a sync indicator in the main view model. It should show "syncing" while a run is going, "synced" between runs when online, and "disconnected" when offline.

Today the main view model tracks only connectivity. WebSocketServiceStateChangedEventHandler reads the Java Boolean payload, treating a missing one as offline, and sets IsOnline on the UI context. The SynchronizationController runs its timer-driven SynchronizeAsync without telling anyone when a run starts or ends, so the view model cannot report the sync phase. I'll give the controller Synchronizing and Synchronized events. Synchronizing fires before the try in Timer_Elapsed. Synchronized fires in the finally, so a failed run still clears the "syncing" state. The view model gets a get-only SyncButtonViewModel property that it drives with ChangeState. I'm using events rather than having the view model poll the controller or wrap SynchronizeAsync, because the timer owns the run's lifecycle.

Each handler checks IsOnline. A run that starts while offline shows Error instead of Ing, and finishing offline shows Error instead of Ed. The connectivity handler sets Ed or Error in the same UI-context delegate as IsOnline, so the two stay consistent. One catch: the controller events fire on the timer thread, not through _uiContext. Whether SyncButtonViewModel tolerates that probably needs a look. Tests should pin down the Ing, Ed and Error transitions for both online and offline, and that Synchronized still fires when SynchronizeAsync throws.